The clamping of values to a range is written as nested Math.Min/Math.Max calls in several places, including the bar height and fraction in the node bar visual. This is hard to read and easy to get backwards. It should use one clear, consistent clamping idiom with unchanged results.

Today the bar code limits bar.Current to the range bar.Min to bar.Max, and limits fraction to 0..1, by nesting Math.Max inside Math.Min. The intent, "clamp between low and high", is only clear once you read which call takes which bound. Math.Clamp says the same thing in one call with the bounds in order. I am keeping the separate clamp of fraction and the existing range fallback. The same nested pattern appears in at least another bar renderer and in the code that picks the start origin for a new block, so I am changing those too for consistency.

The edge case I need to check is inverted bounds. Nested Min/Max quietly returns the upper bound when low is greater than high, but Math.Clamp throws in that case. The 0..1 clamp is fine. For the bar, I need to confirm that bar.Min never exceeds bar.Max. The range fallback to 1f hints that degenerate ranges happen. In the viewport code, maxOriginX or maxOriginY could probably go negative when a block is larger than the world, so that also needs a look. Tests should cover values below, inside and above the range, equal Min and Max, and inverted bounds.